In PriceList, the field that holds the "paydaylib" folder under the world's mod save directory is named as if it were a file path. The full file path is actually built separately from that folder and the file name. This makes the code easy to misread. Read() also closes its reader by hand at the end, which looks redundant with how the reader is managed. Clean up both without changing behaviour.

The constructor sets dataFilePath to the mod save directory joined with "paydaylib". The filePath property then appends fileName ("prices.csv") to it. So dataFilePath is really a directory, and both Read() and Write() pass it to FileUtils.ensureDirectoryExists and print it in the "Could not create Directory: " log line. Having dataFilePath and filePath side by side, where one is a folder and the other a file, invites mistakes. I'll rename the field to dataDirPath everywhere it appears: the constructor, the filePath getter, and the directory check and log message in both Read() and Write(). It is private, so the rename should stay inside this class, but I'll still search the project for any reflection or string use of the old name.

In Read(), after the loop fills this.prices, there is an explicit _reader.Close() right before return true. I believe _reader is probably created in a using block, or disposed some other way, that already releases the file. That would make the manual Close redundant. Before I delete it, I need to confirm that disposal really covers every exit path, including early returns. If it doesn't, dropping the call would leave prices.csv open and could make a later Write() fail. A test should run Read() and then Write() on the same file, and check that the directory-creation failure path still returns false with the same log text.